The constructor of Circle_Around_Particle sets speedMult by going through a temporary float and a cast, and the rotation branch re-checks a flag it already tested. This is noisy and confusing to read. Tidy both spots so the intent is obvious, and keep the behaviour exactly as it is.

In the constructor, speedMult is an int, so it is set by declaring a local float a = 2f and casting it, with a comment explaining that the result is 2. That is just the literal 2 written the long way, and the comment only exists to explain the detour. I assign 2 directly and drop both the local and the comment. The value stays the same, so nothing that reads speedMult changes.

In the update path, rotation uses `if (vertical_plane) … else if (!vertical_plane) …`. The second test can never be false once the first one fails, so a plain else expresses it. Both branches still rotate around sphereObject.position at (speed * 20) * Time.deltaTime, about Vector3.forward or Vector3.up. I keep the two calls rather than merging them into a single call with a chosen axis, to stay a minimal cleanup. A test only needs to confirm that speedMult is 2 after construction and that each value of vertical_plane still rotates about the same axis.